The Combat screen cannot compare two fights. Players who want to see whether a pull went better or worse than an earlier one have to eyeball two separate meters. The wanted outcome is a comparison list: for each actor, damage and DPS in the earlier fight (A) and the later fight (B), plus the change between them, with a visually marked total line.

Today this half of `CombatView` builds a combatant row. Its name cell binds to `Name`, and its six value cells bind to `Damage`, `DamageShare`, `Healing`, `HealingShare`, `DamageTaken` and `DamageTakenShare`. That meter-style row overlaps with the meter row built in the other part of the partial class, so it is not useful here. The comparison view needs a row shaped like `FightDiffRow`: A then B, then the delta. I keep the same grid and the `AddValueCell` calls, so the column layout and the alternating dim pattern stay as they are. I rebind columns 1–6 to `DamageA`, `DpsA`, `DamageB`, `DpsB`, `DeltaDamage` and `DeltaDps`. I also rename the builder to `BuildDiffRowItem`, so its name no longer suggests the meter row and stays clear of the other builder.

The summary line should stand out, so the name cell gets the `accent2` class through `BindClass` on an `IsTotal` binding. I still need to check that `DiffRowVm` exposes `IsTotal` and that every bound name exists on it. The values are doubles, so I also need to check how they are formatted to text before binding, including negative deltas. A test should check that each cell's binding path matches a `DiffRowVm` property and that only the total row carries `accent2`.